After a spawned companion joins the party, the node that spawned it stays subscribed to its death. If that party member later dies, the node reacts as though its own current companion died. That can disturb a different companion the node now holds, and it should not.

When the node spawns a companion it subscribes HandleOnDeath to the companion's Health.OnDeath. The purpose is that a death while the node still holds it removes it from the party and the node lets go. OnActivePartyMembersChanged already drops the reference when that companion joins the party: it removes the entry from s_spawnedAdventurers and nulls CompanionObj. It never unsubscribes, though. The node can later hold another companion, for example after a different member is saved and removed from the party. If the first one then dies, HandleOnDeath still fires and probably acts on whatever CompanionObj is at that moment.

The fix is to unsubscribe in the same branch where the reference is dropped. I fetch Health from CompanionObj before nulling it and guard against a missing component. I'd rather do this than have HandleOnDeath check which object died, because detaching keeps ownership in one place. I also clarify the comment at the subscription site. A test should restore the first member, hand the second one to the node, and kill the first. It should then assert that the node still holds the second companion and that the second's party status stays InactiveAvailable.